Zooming the editor in and then out does not bring the font back to the size it started at; it drifts a little smaller each round, and the tests currently lock that drift in as expected behaviour. Zoom out should undo zoom in exactly. The tab-switching keyboard shortcuts (Ctrl/Alt with arrow keys) should also be tested as real key presses rather than by calling the handler directly.

The zoom test now checks that after one zoom in the size is `size * 1.2f` and after zoom out it is `size * 1.2f * .8f`. That is 0.96 of the original, so the test pins a shrinking font as correct. I want zoom out to be the true inverse of zoom in. The form's zoom-out handler, which I still need to look at, probably multiplies by 0.8 instead of dividing by 1.2. I will fix that there. The test will then assert plain `size` after in-then-out, with two digits of precision instead of one so a small drift still fails. Because the font is back at default by then, the Zoom Default check afterwards would pass trivially. So I zoom in once more before clicking `menuItemViewZoomDefault_Click`, which makes the reset test meaningful.

For the tab tests, `App.Call(form, "tabControl_KeyUp", ...)` invokes the handler by name. That would still pass if the handler were never wired to the control, or if a menu shortcut swallowed Ctrl+Left first. Switching to `App.Key(tabs, ...)` routes the key as WinForms does, with command keys and menu shortcuts first. For that, `App.Key` must finish with `OnKeyUp`, since the handler listens on KeyUp; that helper change goes with this. The assertions on selected tab and reordering stay the same.